Component lookups across the project still use the old untyped style: they fetch by `typeof(...)` and then cast the result by hand. This is verbose and hard to read, and a wrong cast only fails at runtime. Switch every one to the typed form, with no change in behaviour.

In ControllerLivello, the controller is fetched from "111_Controller" by calling GetComponent(typeof(Controller)) and casting the result to Controller. The player is fetched from "Razzo" the same way, with a cast to Razzo. The generic GetComponent<T>() returns the right type directly, so no cast is needed, and a wrong type argument fails at compile time instead of at runtime. I believe the generic form returns null in the same cases, so the existing checks still work: the `controller &&` guard and the GameObject.Find null check on controllerPrefab.name. The mismatch between that check, which uses the prefab name, and the hard-coded "111_Controller" lookup stays as it is. It's worth a look, but it is out of scope here.

The same pattern shows up elsewhere: Shop, CreaStelle, SubmitScore (including its dreamloLeaderBoard lookup), GUITextureCustom, Cannone, and the TextMesh lookups in Controller. I'll convert all of them mechanically in one sweep. I'll leave the Resources.Load casts alone, since they aren't component lookups. There's no new logic to test. The project should compile, and a quick play-through should confirm that the level start, the Sorry-scene redirect on Android, and the player reference all behave as before.